The carrier bulk-save methods name their list parameter `customers`, which looks like a copy-paste leftover from the customer code. It misleads anyone reading the hub proxy, the carrier service interface or the API carrier service. The parameter should say `carriers` everywhere carriers are saved in bulk.

In the hub proxy, `Carrier_SaveManyAsync` takes `List<Carrier> customers` and passes it as the single argument to `connection.InvokeCoreAsync` under the method name. The carrier service interface's `SaveManyAsync` and `ApiCarrierService.SaveManyAsync` use the same wrong name. Nothing breaks because of it. The hub invocation sends arguments by position in the object array, and the C# callers probably pass the list positionally, so the name is only a readability problem. Still, it invites confusion with the customer code path it was probably copied from.

I rename the parameter to `carriers` in the proxy, the interface and the API service, and keep the types, return tuple and invocation target unchanged. A caller that uses a named argument `customers:` would stop compiling, so I still need to search the project for such calls and for other implementations of the interface, for example a server-side hub or a local service. No behavioural test is needed beyond the existing bulk-save tests still building and passing.